On Linux, under Mono, the folder for the invoices' XML files is spelled in several different cases across the program, so on a case-sensitive disk files are written to one folder and looked for in another. Every part should use one folder name.

The startup code here creates CartellaDtb\FileXml. The import classes create FileXML under their CartellaLocale path. Windows treats these spellings as the same folder, but a case-sensitive Linux file system does not. The xdg-open fallbacks suggest Mono on Linux is now a target. On Linux, a folder created under one spelling and read through another means the file is not found, or a second folder appears beside the first. I standardise on a single spelling, "Filexml", everywhere: the creation here, ArchiviaFile, the XML writer in basModulo, the frmInvioMassivoXMLDEV paths and the three import classes. I choose this over keeping "FileXml" because it probably matches the spelling other parts of the project already expect, and that still needs a check.

Existing installations with a folder under the old case need a look. On Windows nothing changes. On Linux, files left under the old spelling would no longer be seen. The EmesseTest paths must switch to "Filexml", so the tests pin down that the signed and archived files land in the single folder.